The REST data provider can only read. Insert, update and delete throw a not-supported exception, so M-Files cannot create, change or remove objects in the external service. Writes are wanted for both JSON and XML data formats. On insert the new item's id should come back from the response, and a failing HTTP status should be reported.

Right now the base provider's Insert, Update and Delete all throw NotSupportedException. Reading already splits by format: the XML provider parses the content with XDocument and selects elements by XPath, and the JSON side uses SelectTokens. So I'll add a shared Write in the base class that sends to the endpoint, throws HttpRequestException with the status code if the response is not successful, and returns the body. Update and delete append the escaped id to the URL. The format-specific parts go behind two abstract hooks, Serialize and SelectId.

For XML, Serialize converts the JObject with DeserializeXNode under the insert or update root node from XmlSettings. SelectId runs XPathEvaluate, and the result can be a node set or a scalar. For a node set I take the first node and use the value of an attribute or an element. A number, string or boolean result I convert with the invariant culture, so the id does not depend on locale. Tests should check that the insert body holds only the insert columns, that the returned id is right, the PUT and DELETE paths, that a 404 surfaces, and that an XML insert returns the id under the root node.